The default asset bundle path always points at the Android bundle folder, whatever platform the game is running on. An iOS build therefore looks in the wrong place for its shipped bundles. The path should follow the running platform. A platform that ships no bundles of its own should keep using Android's.

Today the platform property behind the default bundle path never varies. It first sets StandaloneWindows, then overwrites that with Android and returns it. So GetDefaultMZAssetPath always builds streamingAssetsPath plus "/Android/AssetBundles". I'll switch on Application.platform instead. IPhonePlayer maps to iOS, WebGLPlayer to WebGL and WindowsPlayer to StandaloneWindows. Everything else falls back to Android. That keeps today's behaviour for any platform without its own bundle folder, such as the Linux player, rather than pointing it at a folder that probably doesn't exist.

The test goes in the existing suite, where StandInSettings.Platform stands in for the running platform. It should pin two cases. With IPhonePlayer, the path ends in "/iOS/AssetBundles". With LinuxPlayer, it falls back to "/Android/AssetBundles". WebGL and Windows could be checked the same way. I still need to confirm that the platform folder names match what the build pipeline writes for each platform.